In the meter information view, the loops over `topMaxLineDict` and `leftMaxLineDict` each store a sorted sequence in a one-use local named `ordered` before iterating it. The same pattern appears in the view models. Inline these single-use temporaries so the code reads more directly, with behaviour unchanged.

In two places the view does `TryGetValue` on a dictionary keyed by `i`. One is `topMaxLineDict`, the other is `leftMaxLineDict`. Each lookup gives back a `hashSet`. The code then assigns `hashSet.OrderBy(x => x)` to `ordered` and iterates it once with `foreach`, comparing each `j` against the running counter `lc`. The local adds nothing: `OrderBy` is deferred, so the sort runs when the `foreach` enumerates it either way. Putting the expression straight into the `foreach` header therefore keeps the same order and evaluation timing. I am not adding `ToList` or caching, because that would only add an allocation. The same cleanup is going into the meter information view model, where `data` and `v` are also single-use temporaries.

This is a pure refactor, so there is no new edge case. An empty set still yields no iterations, and a missing key still skips the block. Nothing else has to change. An existing or quick test that checks the computed line counts for a known dictionary layout should give identical results before and after.